The evaluation round-trip test checks too little of what users depend on. It does not check that start, end and reference dates survive a save and reload when they carry an unspecified kind, as the date pickers give them. It does not check that a renamed non-user participant shows under the new name in the groups editor. It does not check who gets evaluation e-mails once self-evaluation is switched off or a parent group is deleted. It does not check that refreshing one evaluation's schema data leaves another evaluation's unapplied factors alone. These behaviours should be pinned down.

Today the helper that builds an evaluation sets its four dates from DateTime.Today, which carries a local kind. The real editor's date pickers probably give unspecified-kind values, so the test does not use the same input as production. The read-back checks also compare only the title. I want the helper to build its dates from today with the kind set to Unspecified. The reload should then compare title, StartDate and RefEndDate from EVAL.GetEval, and title, RefStartDate and EndDate from cmdGetMultiEvalInfo. Between them the two reads cover all four dates, two on each load path. Tuple equality on DateTime ignores kind, so this catches a shift in the value, such as an offset applied on save, not a change of kind alone.

The participant section checks the ids and the evaluator flag for the subgroup's participations, not the names. A display name could be stored with the participation when it is added and then go stale. To catch that, I rename the imported non-user participant to "Terceira" and save it after the participations exist. The loaded groups must then show "Auxiliar" and "Terceira", which pins down that names follow the participant record.

The e-mail list currently covers only the plain case, ordered by name. I want two more cases. The first is a second-level group, "Subequipe 2", under the team. It has a new evaluator, "Outro", and an evaluated user with AllowAutoeval set to false. The list should gain Outro but not the evaluated user, because that user evaluates nobody, not even themself. That appears to be why Empregado does qualify, probably because self-evaluation is on by default. The second case deletes the team with EvalGroup.DeleteEvalGroup. The first subgroup was detached from the team earlier, since its ParentGroupId was cleared, but Subequipe 2 was not, so it should go with the team. Only the auxiliary evaluator should remain. This checks at once that the deletion cascades and that a detached group survives it.

The schema refresh is the part most likely to touch another evaluation by mistake. I create a second evaluation on the same schema and turn off "Comunicação" in its DeniedAVFs. Then I do to the first evaluation what the editor's "Atualizar dados do esquema" does: reload SchemaData with cmdGetFullSCHAForEVAL, rebuild Schema, set SCHAUpdated, call PrepareDeniedAVFs, and save. Before that, cmdGetEvaluationAppliedData should return no notes, since nothing has been scored. After the save, the second evaluation must still have exactly one denied factor. If denied factors were rewritten by schema and not by evaluation, that count would change.

Order matters inside the test. The later checks go on to set RefEndDate before RefStartDate and expect IsValid to be false, so I reassign read from the return of Save. That way they work on the saved object. The schema refresh also has to come after the group deletion, because it uses read, not eval.

No production code changes here. Related tests in other files gain similar coverage: averages across several evaluators, evaluations whose start and end are today, factor renames carried into formulas, and login refused for deactivated users. If any of these new assertions fail, that points to a real defect to look into, not to a test to loosen.